The Jet_Moto_main routines are spread across many source files. Each file declares its own non-partial static class with that name, so the project won't compile. Make these files contribute to one class, and drop using directives that pull in namespaces the code doesn't use.

Each of these files opens namespace Recompiled and declares `public static class Jet_Moto_main`, and none of them is marked partial. C# rejects duplicate definitions of a type, so the build fails. Renaming each file's class would break the callers that probably refer to routines as Jet_Moto_main.func_X. Moving every routine into one giant file would make the code much harder to maintain. Declaring the class `static partial` in every file keeps the member names and file layout as they are. If even one declaration stays non-partial, the duplicate error remains, so every file has to get the modifier, including the ones I haven't opened yet.

In this file I also remove the RecompOne.Runtime.Abi and RecompOne.Runtime.Port usings. Other files import namespaces such as Vulkan, Rsp or Vu, which may not exist, so those stale usings have to go too. Static imports like GPR and MipsMath need a check that nothing still depends on them. A clean build is the test.